The loops that fill "Desc" columns from code lookups use a different, often misleading name for the matched lookup in each data class: find, isOk, clboCodes, gender, kist. Related variables (lib, ptr, td, ef) vary the same way. Consistent, meaningful names would make these nearly identical loops easier to read and compare.

In this file, the row loop takes each selected column whose name ends in "Desc" and searches codeValues case-insensitively for an entry whose CodeColumn matches it. The result goes into a variable called find. That reads like a verb, and it hides the fact that the value is a CodeValues lookup. If the lookup is not null, the loop strips the four-character suffix to get colName, reads the code as a string, and writes find.Codes[codeValue] into the description column, inside a try/catch. The sibling classes do the same work under names like isOk, clboCodes, gender and kist, so each one has to be decoded separately.

I'll rename the matched lookup to cv everywhere. I'll also use codeValues for newly built lookups and col for Column instances. This is a pure rename. The case-insensitive match, the null check, the suffix removal and the catch path should all behave exactly as before. Existing tests that fill description columns, including rows with unmapped codes, should still pass without any change.